The gallery test scene only wires up the default and cottage room pictures, so tapping Change Background beyond the cottage cannot be checked. Every purchased theme room (gallery, hall, hangings, japan, neandertal) should show its own wall and ground pictures, and cycling through them should wrap back to the default room. The test should confirm this.

Right now the test scene builder hard-codes six picture names on Theme2: the blue, plain and ground previews for the default room and for the cottage. The test only checks wall1 before and after a single tap, so the other rooms and the other surfaces are never exercised. Probably the other rooms' names stay unset in tests. Instead of listing every field by hand, I fill each Theme2 field ending in "_name" by reflection with the name minus that suffix. This matches the pictures under src/Resources/_photothemes and picks up new rooms on its own. The catch is that it relies on the field names matching the resource names exactly.

In the test I add a small local check that compares wall1, wall2 and ground with prefix+"_blue", the prefix itself and prefix+"_ground". I use it for the default and cottage states. Then I tap through gallery, hall, hangings, japan and neandertal, and expect the final tap to wrap back to "bkg_preview". The cycle order is an assumption and needs a look in Theme2. The existing hand-hint and exit assertions stay as they are.